When something throws an exception that nothing catches, such as an error from the dongle check, the client ends instead of telling the user. It should hand the exception on so the user sees it, with its message and details, in the wizard being shown or otherwise in the main window's error box, and keep running.

Today the bootstrapper only shows the main window and runs the first-run step. An exception that escapes to the dispatcher is not dealt with there, so a failure such as the dongle check's error ends the program. The app already has a DisplayExceptionToUserMessage that the main window and wizards probably listen for. So rather than building a dialog in the bootstrapper, I override OnUnhandledException, pass the exception to a static AppComposition.ShowException, and then set e.Handled. That method publishes the message through EA with the exception's message, stack trace, HRESULT from Marshal.GetHRForException, and HelpLink. Keeping it in AppComposition lets it be called without WPF.

For the test, ClientStartTests also implements IHandle<DisplayExceptionToUserMessage>, standing in for the main window, and collects what it receives. It should pin down that exactly one message arrives and that it carries the exception's own text, "Dongle has an error.". That depends on the test's existing container setup subscribing the class to the aggregator, which is probably already done for RequestCredentialsMessage.